The customer-requirement and restriction-section child entities name their parent key `UniformEntity_Id`. That name does not fit how the parent link is named elsewhere in the model. I want the property called `Uniform_Id` so the model is consistent. Serialization, cloning and the code in the template that sets the parent id on its children must all keep working under the new name.

Today `Uniform_CustomerRequirement` exposes an `int UniformEntity_Id`, documented as the id of the application, purchase or template. Clone copies it, Write emits it right after `Id`, and Read pulls it back with `ReadInt32` in the same slot. `Uniform_RestrictionSection` has the same property, used the same way. The CoopCompTemplate code loops over `RestrictionSection` and `Uniform_CustomerRequirement` and assigns the parent's `Id` to each child through this name. I want the key called `Uniform_Id` instead.

This is a plain rename, so I keep the type and the order of the stream fields exactly as they are. The binary layout stays the same, and data written before the rename still reads back correctly. I am not adding an alias or a compatibility shim, because that would leave two names for one value. Every reference has to move together: the two entity classes, the template loops, and probably mappings, queries or UI bindings elsewhere that use the old name. I still need to search the project for those. A round-trip test should write an entity and read it back, then check that `Uniform_Id` survives and the fields after it still line up.